Issuing a church letter (carta) does not keep the type the user picked. When I choose Recomendação or Transferência in the new-letter screen and save, the letters list shows a different type for that row. Archiving a transfer letter should also move the member to the destination church, and today it does not reliably do that. Letters must keep the chosen type end to end, from the form to the database to the list, and archiving a transfer must update the member's church.

The carta repository converts between `TipoCarta` and `ct_tipoid` in two places: one switch when reading a record and one when building the `@tipoid` parameter. Right now both use 1 = Mudanca, 2 = Transferencia and 3 = Recomendacao. Because the two switches agree, a letter saved and reloaded through this repository comes back unchanged. That means the fault is probably a disagreement with what the rest of the system expects `ct_tipoid` to mean. The list DTO text, the combo order and the archive logic most likely assume 1 = Recomendação, 2 = Mudança and 3 = Transferência. So a Recomendação saved here is stored as 3 and shown elsewhere as Transferência, and a real transfer is probably never treated as one when it is archived.

I'll change both switches together to 1 = Recomendacao, 2 = Mudanca and 3 = Transferencia, so reading and writing stay symmetric. I'm not renumbering the form or the stored lookup values, because that would ripple into every other consumer. A `Tipo` outside these three cases still adds no `@tipoid`, and that stays as it is. Rows already saved under the old numbering will read differently after this, so the existing data needs a look.

The UI test should create one letter with combo index 0 and one with index 2, using a destination church for the transfer. It should assert that the grid shows "RECOMENDAÇÃO" and "TRANSFERÊNCIA". It should then archive the transfer, answer Yes to the prompt, and check that `igr_membro.igrejaid` now holds the destination church.